When one ResumeStringAnalyzer instance is reused on several resumes, every resume after the first gets the template found in an earlier one. Each analysis should pick its template only from the content passed in, so a shared analyzer can safely handle many resumes.

Right now the analyzer keeps Template as instance state. The method that scans the content builds a StringIterate over it and walks the characters, checking them against keys in ResumeTemplateCheckDict. It never resets Template before it starts. The class comment even says the template is kept between calls, so a reused instance returns the first template it found. Probably the scan loop only sets Template when it is still empty. Either way, a stale value from the last resume carries over and wins.

The smallest fix is to set Template to null at the start of each analysis, before the iteration begins. The other route is to build a new analyzer for each resume, but that pushes the problem onto every caller. The class comment also has to drop the sentence about the retained template. A test should run one instance on content matching template A, then on content matching template B, and expect B. It should also check that content matching no template ends up with a null Template, not the earlier result.